The "Setting Comparison" menu item in the manager does nothing when clicked, so users cannot open the setting compare window. Clicking it should open that window. If the user has closed it, clicking it again should reopen it instead of failing.

The handler settingComparisonMenuItem_Click has no Handles clause, so nothing connects it to SettingComparisonMenuItem.Click and the click is never answered. The body also has faults. It creates SettingCompareWindow when that field is Nothing but then calls SettingCompare.Show(). That is the default form instance, not the field it just assigned. And once the user closes the window, the field still points at a disposed form, so a second click would try to show it again.

I'll add the Handles clause and show SettingCompareWindow itself. I'll also recreate it when IsDisposed is true, using OrElse so a Nothing field is never dereferenced. A test should click the menu item and confirm the compare window appears. It should then close the window, click again and confirm a fresh window shows. Separately, the file-setting cell in SettingCompare probably needs to hold varValue.Value rather than its ToString.